The exact-type check in the ntf_cheat_list writer wraps the instance's GetType() result in a cast that adds nothing. This clutters a line that is already hard to read. Other message writers are getting the same cleanup. Remove the noise without changing which instances are accepted or rejected, or what gets written.

Before writing any field, the check compares instance.GetType() against typeof(common.protocol.g2c.ntf_cheat_list) and calls TypeModel.ThrowUnexpectedSubtype when they differ. The right-hand typeof is already cast to object, so the != binds to reference comparison on object. That means the (object) cast on the left operand is redundant: dropping it still produces an object-versus-object reference test. I keep the cast on the right operand so the operator choice stays explicit and reference-based here. That cast is what decides the comparison. Dropping both casts would switch to Type's own inequality operator. Some other writers do that, but it is not needed for this line.

Nothing else in this method moves. A derived instance must still throw before any byte is written, and an exact ntf_cheat_list must pass and serialize exactly as before. The msg_id default skip must also stay unchanged. A test should pin down both cases: the subtype is rejected via ThrowUnexpectedSubtype, and the exact type produces the same output bytes as it does today.